Two problems in the auto-upload code. When remote survey files are being removed and not all the files needed to drop the database tables are on the server, the warning asks whether to continue, but answering "No" still goes ahead with the deletion. Only "Yes" should continue. Second, recording uploaded file hashes into the checksum database must stay consistent when uploads run at the same time.

In the remote-removal path, the warning dialog offers Yes/No/Cancel, but the check only aborts when the result equals Cancel, so "No" falls through and deletes the files. The old comment even spells this out. That is backwards for a destructive action the user just declined. The fix is to abort unless the result is Yes. It is an inequality check, not a list of the bad answers, so any other result also cancels, including a closed dialog if the service reports it some other way. The existing trace message and OperationCanceledException stay as they are. The comment should be updated to match.

Separately, after each upload the hash is written into _checksumDatabase.Files keyed by RemoteFilePath. If uploads run concurrently, which this probably does, unsynchronized writes to a plain dictionary can corrupt it. I'll lock on the Files collection around the write. Other readers and writers of Files probably need the same lock, and that still needs a look. Tests should pin down that "No" raises OperationCanceledException, and that parallel uploads record every hash.